The test scene leaves the achievement and tapping systems unchecked. Two things should be covered. The first tapper achievement should clear when the player's taps reach its threshold, not one tap earlier, and taking its reward should pay the diamonds from its own table row and then hide its take button. The diamond caption on the user-info object should show its localized UI text once the game starts. Without tests, regressions here go unnoticed.

The start tests only check that tapping the dirt button adds dirt. Nothing confirms that AchieveBase tracks the tap count against AchieveAction._touch_count. Nothing confirms that AchieveAction.TakeReward pays the right row. To test this, the scene needs real achievement thresholds, take buttons that start hidden, and a caption object on MC2UserInfo carrying an SlLocalize key. So the Scene setup also needs those Values and Hidden entries and the DiamondCaption object. The first test does not tap a hundred times. It sets _achieve_count[0] to two below the first threshold. One tap plus ShowUI must leave _clear_state[0] at 0 with the button hidden. A second tap must flip it to 1 while _clear_state[1] stays 0, which guards the boundary and the neighbouring row.

Taking the reward should add the value of SlXmlMgr's Achieve "Dia" entry at 10001 to _have_diamond and hide _take_btn[0]. The id 10001 is probably row 0's key. Comparing against the table value, not a literal, keeps the test independent of the table's data. The caption test checks the "show MC2UserInfo" output for the DiamondCaption line with GetUIText(15029) and a trailing newline. That confirms localization runs at start and writes the full text.